When a chart has no legend, a visible reference line with a legend label fails during rendering, because the code tries to add its legend item to a legend that does not exist. Such charts should render normally, and the reference line's legend entry should simply be skipped.

In this reference-line loop, a line whose value is NaN is hidden unless we are in the design-time environment. A legend entry, a LegendItem3 carrying the LegendLabel, is then built whenever the line is still visible and the label is non-empty. Nothing checks that `legend` exists. For a chart with no legend, a visible, labelled reference line probably ends in a null dereference when the item is attached. The chart component's CustomLegendItem path has the same flaw.

The fix is to add `legend != null` to the existing condition, ahead of the visibility and label checks, and to update the comment. I prefer this to an early return or a guard later in the block. It keeps the line's own setup intact and only skips the legend work. The other renderer gets the same guard so both behave the same. Tests should cover four cases: a chart without a legend renders a labelled visible line without error; with a legend, the entry still appears; and a NaN line or an empty label still produces no entry.